In the card-download loop, the buffer that holds a downloaded file's bytes is called `zz`. The name says nothing about what it holds, and it is hard to follow next to the Polish names around it. Give it a descriptive name so that the download and temp-file write are easier to read and maintain. Behaviour must not change.

Right now the loop logs "Downloading file", allocates a byte array of `p.rozmiar` bytes called `zz`, and passes it by ref to `comm.pobierzPlikK10(p.nazwa, ...)`. If that returns true, it deletes `nazwaPlikuTemp`, writes the array there with `File.WriteAllBytes`, and stamps access and write times parsed from `p.data`. The only problem is the name `zz`. It gives no hint that it is the file's contents, while everything nearby uses descriptive Polish names like `nazwaPliku`, `nazwaPlikuTemp` and `czasPliku`. I'm renaming it to `zawartoscPliku`, "file contents", to fit that style. The same kind of cleanup is being done elsewhere, where `strArray2`/`num3` become `kwoty`/`kwota`.

This is a rename only. The variable appears in three places: the declaration, the ref argument to `pobierzPlikK10`, and the `WriteAllBytes` call. All three must change together or the code won't compile. It is a local, so nothing outside this block is affected, but I'll check that no other local in the enclosing scope already uses `zawartoscPliku`. The buffer size, the ref semantics, and the order of delete, write and timestamp all stay the same. No new test is needed beyond confirming that it builds and that a downloaded file still lands with the same bytes and the same timestamp.